Service rates have two gaps. The rate Export ignores the active/inactive state filter the grid offers, so exporting "inactive" rates still returns active ones. Editing a rate also accepts a save that leaves it with no service lines, which Create presumably refuses. And a user switched to another site can post an edit to a rate that belongs to a different site by its id. The export should honour the state filter. An edit with no service lines should be rejected with a clear message. Rates should be editable only from their own site.

The rate export query filters on IsDelete, SiteID and the column searches, but not on Inactive, so param.Para0 has no effect. I want it to select rows whose Inactive equals whether Para0 is "true". In the Edit path, the current rate is loaded with FirstOrDefault on the id alone, so any site's rate matches. I am adding the SiteID condition to that same lookup so the existing null branch handles a foreign rate. That branch probably answers Not Found, but I still need to confirm it. I prefer this to a separate ownership check after loading, because it reuses the path that already exists. The validation block checks DaysOfWeek but never checks the detail lines. I am adding a model error, "Bạn cần chọn ít nhất 01 service đi kèm.", when m_ServiceRate.Details is null or empty. A null list is the likely case when the form posts no lines at all.

For tests, I am extending the existing export test. The freshly created rate is active, so exporting with Para0 = "true" and the same title search must leave it out. I am also adding a new test. It posts an edit with no lines and checks that the page shows the message. It then checks that the Details page still lists VE-CONG, so the failed save changed nothing.

For the cross-site part, the test uses a second Site session switched through /MultiSite/ChangeSite to another site id. From there it posts to this rate's Edit URL, with a price line included so the only thing wrong is the site. It expects a 404 and checks that the rate's PublicNetPrice is still 150000 in the grid.